UI click sounds across the page scripts (shop, collection, mix, card, post, search, tower and others) are played with a bare integer channel, `2`, passed to `SoundManager.playSound`. Nothing at the call site says that 2 means the UI channel, and a mistyped number would compile silently. The wanted outcome is that every UI sound call names its channel readably while the sounds themselves behave exactly as they do now.

Today handlers such as `clickTab`, `onBack`, `onClickPay` and the detail-link handler in Page_Shop call `SoundManager.playSound(2, "click")` or `playSound(2, "click_back")`. The same literal `2` appears in many other page classes for the same kind of button feedback. The number carries no meaning by itself. Anyone reading or adding a handler has to know from memory that channel 2 is for UI, and nothing stops a wrong channel number from going in.

I'll give `SoundManager` a named channel enum, `SoundManager.Ch`, with a `UI` member, and replace every `2` with `SoundManager.Ch.UI`. A private constant in each page class would only spread the magic number around, and an enum lets the compiler check the argument. `Ch.UI` must map to the same channel the old `2` selected, or playback changes. Whether `playSound` now takes the enum directly or still takes an int needs a look in `SoundManager`, along with any other callers that pass raw numbers for other channels. The sound names and their position relative to any early return stay as they are. A test should confirm that playing "click" through `Ch.UI` reaches the same channel that the old `2` did.